The wafer calibration view model has small readability problems that make it harder to maintain. The recipe parameter lookups add a cast to `WaferInfoParameter` that looks unneeded. One local variable name is misspelled ("eventAgregator"), and another is named awkwardly ("resultmessbox"). I want this code tidied so that it reads cleanly and the names are spelled correctly. Behaviour must not change: saving, the confirmation prompt, event subscription and reloading the parameter when the screen becomes visible should all work exactly as they do now.

The view model gets the open recipe's wafer info in two places: the constructor and the visibility handler. Both call `_paramList.GetRecipeOpenParameter<WaferInfoParameter>()?.Parameter` and then cast the result with `as WaferInfoParameter`. The method is generic over `WaferInfoParameter`, so its `.Parameter` is probably already typed as that parameter type. If so, the `as` cast does nothing except suggest a runtime type check that cannot fail. I want to drop the cast rather than keep it "just in case". A leftover cast hides the fact that the typed API already provides this guarantee, and the next reader may copy it. Before I remove it, I need to check the declared type of `Parameter` on the returned wrapper. If it turns out to be a base type, the code will not compile without the cast. That is the only real risk here.

Null handling stays the same without the cast. The `?.` still yields null when no recipe is open. The constructor then stores null, and the existing comment says the auto-focus handler only shows the measured thickness in that case. In the visibility handler, the `param != null` check still keeps the previous instance. A cast could have turned a mismatched type into null, but a correctly typed property cannot hit that case.

The other edits are renames inside single methods. The message box result becomes `result`, and `eventAgregator` becomes `eventAggregator`. Both are local variables, so nothing outside these methods is affected. The save prompt still cancels unless OK is chosen, and the unsubscribe-then-subscribe order stays the same. No new test is strictly needed. The key check is that the project builds and that the existing save and show/hide flows behave the same with and without an open recipe.